The form that hosts GCodeBox still tests its mouse-leave condition against the old ControlStatus.Idle3 flag. The JalreRio status flags now live under Driver.Controls, and other callers already use them. This form should check the same running state so it builds and stays consistent.

GCodeBox_Leave sets ProgressBar.Changed to true, which gives the progress bar back its normal text. It does this only when three things hold: a control bit in RadPC.Status.Control is clear, GCodeBox does not hold mouse capture, and GCodeBox.Slider does not either. Right now the bit is JalreRio.ControlStatus.Idle3. The box's own right-click handler and its SetInformationEvent are moving to JalreRio.Driver.Controls.Running for the same "not running" check. So this handler should test Running too. The old name is unclear and probably no longer matches the driver's flag set.

I'm only swapping the flag and updating the comment. The capture checks and the rest of the condition stay as they are. I considered adding a local alias for the flag. A fully qualified reference matches the other callers better.

I still need to confirm that Running means what Idle3 meant here. That is, leaving the box should hand the bar back while no program is running. A test should pin down both sides: with Running set, leaving the box leaves ProgressBar.Changed untouched; with Running clear and no capture, it sets the flag.